The cash-shop manager still refers to window IDs and shop types by names that no longer match the current enum naming. The rest of the client is being moved to one scheme for window identifiers: the cash shop, event, guide and cash-shop event pop-up windows each get a single name ending in "Window". This file is out of step, so the project will not build cleanly. The manager's references should match the current names, and routing should stay as it is: cash-shop purchases update the cash-shop window, gacha purchases update the event window, and the event pop-up opens as before.

Today CCashShopManager finds its windows through Global.WindowMgr.GetActiveWindow and GetDynamicWindow using prefixed identifiers such as EWINDOW_ID.EWINDOW_ID_CASHSHOP, EWINDOW_ID_EVENT, EWINDOW_ID_GUIDE and EWINDOW_ID_CASHSHOPEVENT. Its switches on m_CashShopType branch on ECASHSHOP_TYPE.CASHSHOP and CASHSHOP_INNER for the cash-shop window, and on GACHA_EXTRACT and GACHA_SUMMON for the event window. The same lookup pattern repeats in the category-load paths, the item-event refresh, the purchase-complete handler and CashEventOpen.

The problem is naming drift. Other call sites reached the same windows under different spellings. One uses EWINDOW_ID.GUIDE and HERO_MENU, another EWINDOW_ID_HEROMENU, and another HeroMenu or RightTop. Those files are all moving to one suffixed form: GuideWindow, HeroMenuWindow, EventWindow, CashShopEventWindow, RightTopWindow. Once the enum carries only those names, every old reference in this manager stops compiling. So I change each lookup to the matching new member. That gives CashShopWindow for the cash shop, EventWindow for the event window, GuideWindow for the guide check in CashEventOpen, and CashShopEventWindow for both the active and the dynamic lookup of the event pop-up.

I am keeping the logic exactly as it is. The code suggests a tempting cleanup: the same "get active window, null-check, IsActive" block repeats at least eight times and could become one helper. I am not doing that here. A rename that also restructures is much harder to review, and the branching has real subtleties I want left untouched. At the top of the file, an inactive but existing cash-shop window must suppress the event pop-up entirely. In CashEventOpen, an existing but inactive pop-up is activated through the active lookup, and only a missing one is fetched through GetDynamicWindow. Swapping identifiers alone keeps both behaviours.

The shop-type labels need care. I am mapping both CASHSHOP and CASHSHOP_INNER to ECASHSHOP_TYPE_CASH_SHOP, so in each of these switches the two case labels become identical. C# rejects duplicate case labels. Before I finish I still need to look at how ECASHSHOP_TYPE now names the inner-shop value, and make sure each switch lists distinct members. Otherwise the inner shop could lose its routing to the cash-shop window, or the file will not compile. The gacha labels, GACHA_EXTRACT and GACHA_SUMMON, keep their names in these hunks, so those cases stay as they are.

Beyond this file, every other reference to the old EWINDOW_ID and ECASHSHOP_TYPE names has to move at the same time. Some already are: CHeroMenuWindow, CCashShopEventWindow, the attendance manager and the quest parser. I should search the project for any leftover old spellings, including in prefab or registration code that maps IDs to windows. A missed one there would only show up at runtime as a window lookup returning null.

The first check is that the project builds with no duplicate-label or unknown-member errors. Behaviourally, a test should pin down three things. A cash-shop-type purchase completion reaches the cash-shop window's completion path, and a gacha purchase reaches CEventWindow.CompleteBuy. CashEventOpen still returns early while a guide is running. The event pop-up is still created through the dynamic path when it does not exist yet, and is only re-activated when it exists but is hidden.